When a new diagnosis report that has a system row is saved, and then saved again from the same open window, the report ends up stored twice instead of once. The second save should update the record the first save created, so that the database holds one report with one set of rows. Duplicate records confuse the report list and the printouts.

In window_sindan, a window opened with NewReport set to true treats every press of btnSave_Click as the first save. After the first save succeeds, the report and its rows are already in the database. Nothing tells the window that, though: NewReport stays true, report still holds the pre-save state, and listBackup still reflects the original empty list. So the second save probably takes the insert path again and creates a second report1 record plus another copy of the system rows. My fix is to note the saved state right after the database write succeeds and before the owner's list refresh runs. At that point I set report to current, copy listCurrent into listBackup, and clear NewReport. Any later save then goes through the existing update path. I don't want a separate guard that skips saving, because the user may edit between saves and those edits must still be stored.

The test opens a new report, adds one row with panelSystem_AddSystem, and saves twice. A timer clicks OK on the message boxes. It then checks that seq 1 exists, seq 2 does not, and that report 1 has exactly one list row.